When the search is started in batch mode without the GUI, the QC manager is never built. The GUI builds it on its QC page, and saving the runs' QC data depends on it. Batch searches should write their QC files just as GUI-started searches do.

The batch start path already sets up the modification manager: it gets a modification reader from Util, gets the repository path, and calls ModificationManager.buildInstance. After that it loads the SearchEngineAnalysisSettings from the profile and collects the runs. It never builds a QCManager. Only the GUI's QC page does that, and SaveQCData writes each run's QC files through that manager. So in a batch run the QC step probably finds no instance to use. The fix is to build QCManager right after the modification manager, before any run is processed. I will use the same inputs the GUI uses: Util.getDefaultQCRepositoryPath(), the QcEnum type, and Util.getPanelsDirPath(). I want this done at startup rather than lazily inside the post-process, because the pipeline treats these managers as singletons that startup prepares.

This adds a dependency on the QualityControl namespace. The pipeline test that mimics Program.Main has to mirror the new startup. Because the search now writes into the QC repository's instruments folder, that test has to remove the run's instrument folder afterwards and restore the registry file to its earlier state. A test should confirm that a batch search finishes and writes the QC output.